The premium data accessor no longer matches the current model. The premium type values it checks against when creating overtime, working-day-total-time and holiday premiums have been renamed. The source type used to find contracts that point at a premium regulation has also been renamed. The file needs to compile against the current names again. Separately, looking up the earliest contract assignment start for a regulation should give "no value" when no contract uses that regulation, instead of failing. The premium module needs to build and behave predictably, and it is now being covered by tests.

The accessor still refers to PremiumType.Overtime, PremiumType.WorkingDayTotalTime and PremiumType.Holiday. It uses them when it checks that a premium definition exists and has the right kind before it creates a premium for a regulation. The enum now uses the suffixed names OvertimePremium, PeriodDependentPremium, WorkingDayTotalTimePremium and HolidayPremium, which is what the switch that creates definition entities and the new tests use. So these calls have to move to the new names. The same applies to PremiumRegulationSettingsSourceType.Contract in the query over Entities.Contracts: the settings source type is now PremiumRegulationSourceType, and the test fixture already sets SourceType to PremiumRegulationSourceType.None.

I am deliberately doing a plain rename and not touching the existence checks themselves. GetFullPremiumRegulationAsEntityAsync with false stays a pure existence check. GetPremiumDefinitionAsEntityAsync keeps receiving the expected type, so a definition of the wrong kind still throws before anything is saved. Only the names of the expected values change, not which value each create method expects.

The query for the first case start needs a real behavioural fix. It filters contracts whose settings point at the regulation, flattens their ContractAssignments, and calls MinAsync over StartOfAssignment. The comment after it already treats a null result as "no matching assignment". If StartOfAssignment is a non-nullable DateTime, as I believe, then MinAsync on an empty set throws instead of returning null. That happens exactly when no contract references the regulation, which is the normal state for a fresh regulation. Projecting to DateTime? makes the aggregate return null for an empty set, which is what the following code expects. I prefer the cast over a separate AnyAsync check: it keeps a single round-trip to the database and avoids a race between the two queries. If StartOfAssignment is nullable after all, the cast does no harm.

There are also a few usings to clean up. The import of TMWebUtils.TMWebCommon.Extensions, and the static imports of its Extensions class and of DateTimeUtils, look like they are no longer used here. They may also be pulling in names that collide. Before I drop them, I need the compiler to confirm that no extension method or static helper in this file still depends on them.

Other places that still use the old enum or source-type names will fail to build the same way. The definition-entity switch is already being updated alongside this. I still need to search the rest of the premium module and its callers for PremiumType.Overtime, .Holiday, .WorkingDayTotalTime, .PeriodDependent and PremiumRegulationSettingsSourceType.

Tests should check three things. First, creating an overtime premium against an overtime definition succeeds. Second, using a definition of a different type throws and saves nothing. Third, the earliest-case-start lookup returns null for a regulation that no contract references, and returns the minimum StartOfAssignment once a contract with that regulation as source has assignments. The first case can run against the temporary SQLite database that the new premium fixture sets up.